The summary comment on CancelAndResetRangeLoad in ChartViewModelNew is vague. It talks about "the counter read here" and "the stored value" but never says which fields it means, so a reader has to go through the method body to learn what guards it and what it resets. The comment should name the actual fields.

The doc comment says the method does nothing while "the counter read here" is non-zero. It also says the method zeroes "the stored value". Neither phrase identifies a field. The guard that actually runs is disposeState, and the value that gets reset is _rangeLoadStamp. I'll reword the comment so it names both: the method returns early once disposeState is set, and otherwise it zeroes _rangeLoadStamp. The rest of the description stays as it is: cancel the current range-load token, issue a fresh one, bump both generation counters, drain both queues, and swallow the exception when the old token is already disposed.

This is a documentation-only fix, and the method body stays as it is. I should still check the body and confirm that disposeState really is the early-exit check and that _rangeLoadStamp is the field being zeroed, so the new comment is accurate. No test is needed because the behaviour doesn't change.